Three bugs in the sound manager. Fading in a sound always ramps up to full volume and ignores the volume the caller asked for. Playing on an external source uses the SFX bus volume whatever the source's own sound type is. An external playback does not record whether its clip was cached. The intended outcome is that fades end at the requested volume, external sources follow their own bus, and the cache flag is kept.

When the fade type is FADEIN, the play path adds a SoundFadeController and calls InitStandardFadeIn(fadeDuration, 1f). A 3D sound requested at 0.3 therefore fades to 1 and never settles at 0.3. Passing the local volume as the target fixes this. I should check that volume at that point is the caller's value and has not been changed to 0 for the fade start. The fade-out branch is untouched.

In the external playback path, PlaySoundWithCustomAS is called with SoundType.SFX hard-coded. With preservePlayingVolume on, an overridden volume then comes from the wrong bus. Using data.SoundType fixes that. On success the path also never records storeInCache, so I set data.StoredInCache. The cleanup when the source stops probably reads that flag to decide whether to unload the clip. Tests should cover three things: a 3D fade-in ending at 0.3, a cached clip still loaded after the external source stops, and an overridden external volume matching the bus of the source's own type.